The UDP listener stops receiving as soon as it gets a datagram shorter than the full 256-channel frame. Short datagrams should be read as far as they go, with missing channels treated as empty, and listening should continue afterward.

Right now the receive loop allocates an 8448-byte buffer, but udpcRecv.Receive replaces it with an array sized to the datagram. The loop then walks 256 channels at offset i*33 using Skip and Take. Once i*33 passes the end of a short datagram, Skip yields nothing, and b_chunks[0] throws. The catch then ends the thread, so one short packet kills the listener. I could guard each channel with a length check before indexing. However, padding the received array back to 8448 with Array.Resize keeps the loop unchanged. Channels beyond the data read as flag 0 and are skipped. Using Math.Max means a longer datagram is never truncated.

One edge case: a channel cut off partway through still gets a full 33-byte chunk, with zeros filling its data. The test should send a short packet with flag 1 and "short" for channel 0. It should check that recvtext_0 shows it, that a normal send afterward still arrives, and that the status text has no "==>错误：".